The waiter ("Bedienung") staff in CharacterSystem keeps its state in `personal_mode` as bare integers: 0, 1, 2, 3 up to 9, and 12. The click handling that selects a waiter and sends them to the beer counter, the chicken counter or a seated guest compares and assigns these numbers directly. That makes the state machine hard to follow. It is also easy to confuse with other staff types, such as security, which reuse the same numbers with different meanings. I want every waiter state in this selection code written as a readable name, with game behaviour exactly as it is today.

The player-input part of CharacterSystem has two jobs. The first picks which waiter is selected. A waiter in mode 1 or 2 goes to mode 3, stops its animation and becomes selectable. A waiter in mode 4 goes to 6 and one in mode 5 goes to 7; from the comment, those modes mean carrying beer or chicken. The second job handles the click on a destination. Clicking a beer object while the waiter is in mode 3 sends them to `waypoint_biertheke` and sets mode 0. A plate object does the same with `waypoint_huhntheke`. Clicking a guest moves a waiter in mode 6 to mode 8, or one in mode 7 to mode 9, with the guest's table as the target. None of these numbers says what it means. The only way to check them is to read `motion_controller_personal_bedienung_main` and work out that 0 is walking, 1 and 2 are idle, 4 and 5 are waiting with an item, and so on.

The risk is real because `personal_mode` is shared across staff types. In the toilet-return code, a waiter gets 12 while security gets 7. A reader seeing "7" in the selection code could easily take it for the security state. Any later renumbering would then have to be tracked by hand across several partial-class files.

My plan is to use the waiter-specific enum, `BEDIENUNG_MODE`, that the rest of the waiter code moves to. The values are IDLE_INIT, IDLE, CHARACTER_SELECTED, BIER_WARTEND, HUHN_WARTEND, CHARACTER_SELECTED_BIER, CHARACTER_SELECTED_HUHN, LAUFEN, LAUFEN_BIER, LAUFEN_HUHN and KOMMT_VOM_KLO. Every comparison and assignment becomes an `(int)` cast of the matching member. I am not turning `personal_mode` into an enum-typed array, because security and other types store their own numbers in the same array and still use raw values. I am also not making one shared enum across staff types, since the same integer means different things per type. A per-type enum cast to int keeps storage unchanged and gives the waiter paths names.

Correctness depends on each enum member having exactly the old integer: LAUFEN 0, IDLE_INIT 1, IDLE 2, CHARACTER_SELECTED 3, BIER_WARTEND 4, HUHN_WARTEND 5, CHARACTER_SELECTED_BIER 6, CHARACTER_SELECTED_HUHN 7, LAUFEN_BIER 8, LAUFEN_HUHN 9, KOMMT_VOM_KLO 12. If any member drifts, a waiter could get stuck or be handled by the wrong branch. I will check the enum declaration against these numbers. I am leaving the non-short-circuit `|` in the IDLE/IDLE_INIT test alone, because both operands are simple comparisons, so the result is the same either way and changing it is out of scope.

The same substitution needs to happen consistently in the rest of the waiter code. That covers the bedienung motion controller (idle start, idle, selected, walking, picking up an item), the spawn code that sets a new waiter to IDLE_INIT, and the toilet-return assignment. Security's raw 7 in that switch stays untouched. A handshake between files with one side renamed and the other still numeric would work at runtime but defeat the point. I also still need to look for any other reads of waiter modes 8, 9 or 12 elsewhere in the project and convert them too.

A test should pin the behaviour, not the spelling. Each enum member's integer value should equal the old literal. Selecting an idle waiter should yield CHARACTER_SELECTED. Selecting a beer or chicken carrier should yield the matching CHARACTER_SELECTED_* state and set `character_selected_by_player`. Clicking beer or plate objects from CHARACTER_SELECTED should produce LAUFEN with the right counter waypoint. Clicking a guest from CHARACTER_SELECTED_BIER or CHARACTER_SELECTED_HUHN should produce LAUFEN_BIER or LAUFEN_HUHN with `personal_ziel_gast` set to the guest index.